The code names the unset or default cell format values inconsistently across the web, MVC and Excel layers, for example General, Default, None and Not_Set for the same idea. That makes the code hard to read and easy to misuse. The alignment, formatting and border values should use one consistent set of names everywhere.

In this grid serialiser, FormatIndents first records which row members are left-aligned by default. It does this by comparing each cell's TextAlignment against CellFormat.HorizontalAlignments.General. After the base indent formatting runs, it resets those cells to the same value, because the base call may change the alignment. The logic is fine. Only the enum member name is in question. The shared model is moving to a single name for the "not explicitly set" member across HorizontalAlignments, VerticalAlignments and DoFormatting, and it becomes Automatic. Both references here have to follow, or the build breaks.

I keep the behaviour exactly as it is and only swap General for Automatic in both places. Doing it in just one place would break the build or mismatch the check against the reset. Other callers also need updating. These include the viewport transform-origin code, the MVC format-copying code with its DoFormatting checks, the dashboard label, the slicer list, and the Excel hyperlink handling. A test should confirm that an unaligned row member still comes out left-aligned with its indent after FormatIndents runs.